The text class carries duplicate internal alias properties (InsertionPoint, SecondAlignmentPoint, TextAngle, TextFontName) that only forward to Point, Point1, Rotation and FontName. Two names for one value make the editors harder to read. Everything should use the real member names, and the redundant aliases should go away.

In this text class, InsertionPoint, SecondAlignmentPoint, TextAngle and TextFontName are pass-through getters and setters over Point, Point1, Rotation and FontName. They add no behaviour. The insert class does the same thing with InsertionPoint, InsertScale, InsertAngle and InsertedBlock. Because of this, the Obj* editors mix both sets of names, and a reader has to check each time that they are the same field. I am dropping the four text aliases rather than promoting them, because the underlying members are already reachable from the editor code. The plan is to remove them here and rewrite every caller to use the direct names.

Callers that need updating include the text editor's rotation and font properties, the insert editor's attribute rotation code (attrib.TextAngle and attrib.InsertionPoint), and probably the code that turns the second point under HasSecond, which still needs a look. Comments that name the old aliases need updating too. I am leaving the other aliases alone, such as isInsertText, textCharsets and txtStyleName. Behaviour should not change, so an existing test that rotates an insert with attributes and checks the attribute positions and angles should still pass. A successful build is the main check that no references remain.